The feedback form's code is hard to read and partly misleading. The language folder path sits in a field with an unclear name. The constructor makes two text lookups whose results are never used. In both send handlers, the variable holding the subject line is called "content", and a comment says the subject and body are passed "crosswise". That comment makes correct code look buggy. I'd like this form tidied to match the other forms being cleaned up: clear names, no dead lookups, and accurate comments. Runtime behaviour, including the mail that is sent, must stay exactly the same.

The form keeps the language folder in a field named spath01. The constructor builds it from the startup path, "\Language\", the current iniLanguage and a trailing backslash, then passes it to xmlHandle to localize the form and lblConfirm. frmCheckUpdate, frmPasswordDlg and frmAutoUpdate use the same cryptic name for the same thing, and all of them are being moved to languagePath. For consistency I'll rename the field here and its two uses. The spathicon field is left as it is in the other forms, so I won't touch it here either.

Just before that, the constructor calls GetINI.Language_Load twice, for "skinTitle" and "lbltext". It stores the first result in ret and then overwrites it with the second, and nothing reads ret. I'll delete both calls. The one thing to confirm first is that Language_Load has no side effect the form relies on, such as caching or initializing something. It is probably a plain lookup, since other forms call it only for its return value, but I'll check its body before removing the calls. The Language_Load calls that feed the success prompt stay as they are.

The two send handlers share the same problem. Each builds a string from the trimmed txtEmail text, a comma, Program.httpVersionCurrent, a comma, and the current time formatted as yyyy-MM-dd HH:mm:ss, and stores it in a variable called content. It then passes content and the trimmed txtMessage text to SendEmail in the subject and body positions. The values really go in that order. The comment calling the pass "crosswise" exists only because the variable name says "content" while the value is the subject. Renaming the variable to subject makes the call read correctly. I'll rewrite the comment to say plainly that the subject is the email address, version and time, and the body is the user's message. I won't reorder the arguments: that would change the mail that actually goes out, and this task is meant to change nothing at runtime.

There are two smaller edits in the same spirit. The success check ends in `== 1 ? true : false`, which is just `== 1`, so I'll drop the ternary in both handlers. Inside SendEmail, the credential is built from sendName[0].ToString(). sendName is probably a string array, so the element is already a string and the call does nothing. I'll remove it, but first confirm the parameter's declared type. If sendName were a single string, indexing it would give a char, and dropping ToString would break the build. If that turns out to be the case, I'll leave the call alone.

I considered pulling the duplicated handler bodies into one shared helper, since the two blocks are nearly identical. I'm holding off. The two handlers are wired to different events, and merging them is a change in structure that deserves its own review. Here I only want renames and removal of dead code.

A test or manual check should confirm the following. The form still loads and shows localized text for the current language and for an empty or fallback language. A feedback mail sent from either handler has the subject in the form email,version,timestamp and the trimmed message as its body. A send that returns 1 shows the success prompt, and any other return value does not. The build has to pass, which also confirms that no other reference to spath01 or content is left in this file.